In the month production plan, adding unit works goes through the "选择项目/单位工程" check-box picker. On Mono, clicking a project's check box does not at once show its unit works as ticked. The tick seems to stay pending until something else commits the edit, so the rows below still look unticked, and 确定 may not add the unit work the user expected. Ticking a project should show its unit works ticked straight away, and confirming should add them to the plan so that they are still there after saving and restarting.

The picker frame builds its grid, ggData, and subscribes ggData_CellClick, but nothing commits a check-box edit when the box is clicked. The logic that ticks a project's child unit works probably runs off the underlying data changing. On Mono the DataGridViewCheckBoxCell does not report a dirty change, so the clicked value stays in the editing cell and never reaches the data source. Nothing downstream ever fires, and the children keep showing unticked.

I could handle CurrentCellDirtyStateChanged and call CommitEdit, which is the usual WinForms idiom, but that event is exactly what Mono fails to raise for check boxes. I could also duplicate the tick-propagation logic inside ggData_CellClick. That would spread the project/unit-work rule into the grid handler and still leave the cell's own value uncommitted. The smallest fix that holds on both runtimes is a CellContentClick handler: when ggData.CurrentCell is a DataGridViewCheckBoxCell, call ggData.EndEdit(). The tick is written at once, and whatever already reacts to the written value shows the children ticked. On .NET, ending an edit that is already committed should be harmless. Limiting it to check-box cells keeps text editing in other columns as it is. The comment should say why it is there, because the Mono quirk is not obvious.

Edge cases: CellContentClick fires only when the click lands on the box itself, so clicks elsewhere in the cell keep their current behaviour. The current cell at that moment should be the clicked one, because the mouse-down has already moved it there. Unticking should go through the same path.

The test has to drive this the way a user does. It opens MODULE.YDSCJH signed in as xm, makes a new bill for 2027/1 by answering GEPSSelectCycleForm on Application.Idle, and deletes the SC_YDSCJH_MX row with DWGCID 2 (二号楼). It then runs the acAddDWGC action on the GEPSSCJHTJDetailFrames. In GEPSEditor.FormShown it finds the "Selected" column and clicks the centre of row 0's box by invoking DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection. Driving the grid's own mouse handlers is what exercises the content-click path. Setting the value directly would bypass it.

The test records the formatted values of every row and expects "True,True", meaning 示范项目 and 二号楼 both show ticked immediately. It then confirms, saves, calls Restart() and checks that SC_YDSCJH_MX holds DWGCIDs "1,2". That proves the tick reached the saved plan and not just the screen. The finally block must unhook both handlers and dispose the frame so that later tests are not affected.